The tentacle enemy's speed depends on the game's time scale twice over. When time is slowed, for example during slow-motion or partial pauses, it crawls far slower than everything else. When time is sped up, it moves too fast. Drifting, diving and emerging should follow the time scale in the same way as the rest of the game.

The Tentacle behaviour moves itself each frame by multiplying velocities by both Time.deltaTime and Time.timeScale. This happens in the drift update, where the position is advanced by _velocity, and in the dive and emerge steps, which move 4 units/s down or up until the tentacle reaches the bottom boundary or climbs back to _yDelta above it. Time.deltaTime is already scaled by the time scale, so the extra factor squares it. At a scale of 0.5 the tentacle moves at a quarter speed. At scale 1 nothing looks wrong, which is probably why this went unnoticed. The fix is to drop the Time.timeScale factor and keep only Time.deltaTime. That leaves the comment's promise of frame-rate-independent 4 units/s intact. Switching to unscaledDeltaTime would be wrong, because the tentacle should freeze when paused.

The micro-dive block between these spots sinks at 2 units/s and should get a look for the same doubled factor. A test should set timeScale to 0.5 and check that the distance travelled per second of game time matches the distance at scale 1.